The analytic split-type values are spelled inconsistently across the solution. Some code refers to the cost and revenue members of TipoRipartoAnalitico as Costi and Ricavi, while other code uses Costo and Ricavo. The cost-center/job split type TipoRipartoCdcCom has the same mix. Because of this the code does not agree with a single set of names. Every reference should use one agreed spelling per enum, singular for the analytic split and plural for the cost-center split, so the solution builds cleanly. Allocation, sign and filtering behaviour must stay exactly as it is.

In this file the analytic allocation logic branches on TipoRipartoAnalitico in several places, and every one of them names the members Costi and Ricavi. The sign flip on the header total uses it. So does the decision to keep a default row's cost center, which depends on TipoRipartoCdc being CostiEProventi, Costi with a cost split, or Proventi with a revenue split. It also appears in CompletaInfoAnalitiche, which falls back to the account's CodCdc, in the switches that write CostoVB or RicavoVB from the adjusted amount, and in the routine that adds ScostamentoVB to a row. Other files already compare against TipoRipartoAnalitico.Costo, and they pair it with TipoRipartoCdcCom.Costo and Ricavo. The two enums are spelled the opposite way round in different places, so both sets of names cannot be right.

The convention I am settling on is singular for the analytic split type (Costo, Ricavo) and plural for the cost-center/job split type (Costi, Ricavi, alongside the existing CostiEProventi and Proventi). In this file, that means only the TipoRipartoAnalitico references change. The TipoRipartoCdcCom comparisons here already use Costi, Proventi and CostiEProventi, and they stay as they are. The enum declarations probably need to match this convention too. I still need to check them, and I need to confirm that Ricavi and Proventi are both real TipoRipartoCdcCom members and not two names for one thing.

The code offers another route: keep both spellings alive as aliases on the enums. I would rather not. Aliases would make the enums carry two names for one value, and the next reader would face the same ambiguity. A straight rename of references is mechanical and keeps each enum with one name per value. Nothing in the control flow changes. The conditions keep their exact shape, including the header sign flip. Under that rule, a Ricavi-section header is negated unless split as revenue, and any other section is negated unless split as cost, so a Nessuno split is always flipped.

The main edge case is the underlying integer values. Several browser filters pass these enums as DataType.Int parameters against ANACausaliMovimenti, ANACentriCosto and ANACommesse columns. If the rename changed any numeric value, the stored data would silently stop matching. I need to confirm that only identifiers change. The switches have no default branch, so a Nessuno split leaves CostoVB and RicavoVB untouched, both before and after the rename. The TipoRipartoCdc dictionary lookups still assume the code is present, and that assumption is unchanged.

Beyond this file, the same rename has to reach every other user. That includes the closing/opening carry-forward code, the sign check that compares sezioneBilancio against Attivo, and the warnings about cost accounts split as revenue and the reverse. It also covers the causal browser filters and the cost-center and job filters in the analytic and timesheet screens, where the TipoRipartoCdcCom side moves to the plural names. A full solution build will surface any reference I miss.

Tests should pin behaviour rather than names. A Costi-section header with a revenue split and Importo 100 must still give -100. A MovimentoVB of 1000 with PercRiparto 30 must still produce a CostoVB of 300 for a cost split and a RicavoVB of 300 for a revenue split. A default row whose center is Costi-only must keep its center under a cost split and lose it under a revenue split. The browser filters must still pass the same integer values they passed before.